In the net position report screen, running the cash segment report without picking an account does nothing. The busy indicator keeps spinning and no message appears. The screen should stop showing busy and tell the user that no account is selected. Separately, the client filter sometimes comes out wrong and needs fixing.

In the client filter loop, the first element (j == 0) appends its " and (Ldfibs.Oowncode in (...) " clause onto whatever `filter` already holds. I don't have the code that runs before this loop here, so I still need to check it. If `filter` can be carrying text from an earlier build or an earlier segment, that leftover gets sent with the query. I'll start the clause fresh at j == 0 by assigning it instead of appending. That means confirming nothing earlier in `filter` has to survive, such as a date or segment condition. If something does, I'll need to reset it another way.

In the cash segment branch, the async call only goes out when the inner condition holds. Judging by the intended message, that condition is probably "an account is selected". When it fails, no request is sent and no completion handler runs, so `biNotioanlPrint.IsBusy` never gets reset. I'll add an else branch that clears IsBusy and calls MessageHelper.Show("Account Not Selected", "Error").

Tests should cover two cases. A run with no account should return the UI to idle and show the error. Two runs in a row should each build a single, correct Oowncode clause.